The purchase-in order screens have untested failure paths, and regressions there could corrupt stored orders. When a draft is reopened for editing, it is not pinned down that typing a non-numeric cost price and saving is refused with "请输入正确的数值！". It is also not pinned down that deleting every line and saving is refused with "当前没有内容保存！". In both cases the stored lines and totals must stay as they were. The list screen also needs its empty-state behaviour locked in. Editing with no order listed must ask the user to select one. After the last listed order is deleted, clicking the grid header must leave the line grid empty.

The existing draft-edit test for the purchase-in list opens T5ED1, changes the quantity to 5, saves, and checks that Bu_Buy holds one line with BuyQyt 5. It then moves on to T5ED2, a non-draft order, to confirm editing is refused. It never tries a save that ought to fail. The save path has two guards that matter most for data integrity: a bad numeric cell and an empty grid. The sibling tests for the return and receipt screens are being extended the same way, so I want the same coverage here.

I will extend that same test instead of writing a new one, because the saved state is already known after the first save: one line and a PayMoney equal to 5 × Cost("1002"). I reopen PurInEdit via Click(list, "edit") and take the last open form. I retype GoodsNo so the row is live, then type "x" into CostPrice. Typing into that cell may raise its own message box, so I answer OK. Saving must report "请输入正确的数值！". Then I tick ck on row 0, call DelDtl_Click, and save again, expecting "当前没有内容保存！". After both refusals Bu_Buy must still have one row for T5ED1, and the header PayMoney must be unchanged. I dispose the form explicitly so it does not leak into the later Application.OpenForms count check. I rename the test to describe the extra behaviour.

The empty-list case gets a separate test because it needs a fresh list. Order T5EM1 is created, but before browsing nothing is listed. Clicking edit must show "请选定单据后操作！". After browsing to T5EM1, ShowDtl holds one row. I tick it in ShowId, delete it with Click(list, "del"), and answer OK to the confirmation. Then I call ShowId_CellClick with row index -1, which is a header click on an empty grid. This is the likely edge where the handler could index a missing row or leave stale detail lines behind.

What the tests need to pin down is outcomes, not mechanics: which message text appears, and that the row counts and totals in Bu_Buy and the header are unchanged after a refused save. For the header-click case, the detail grid must end with zero rows, and the call must not throw. Whether the form code already handles each path correctly still needs a look. If any assertion fails, the corresponding handler needs fixing alongside these tests.